The LIVE network code has one test: a host creates a game, one guest joins, and the host reads that guest's packets. Several other behaviours have no tests. A spectator may be watching a player who leaves. A guest may back out of the game list, search again and join. The lobby state may be reset while the host keeps playing. The old menu's system-link path may start a game once a second gamer joins. These are easy to break without anyone noticing. I want tests that cover each of them and leave the shared sign-in and session state clean afterwards.

At present the single network test does all of the hosting setup inline. It sets the game to non-trial, because the comment there says the paid menu has no Purchase item, so the menu item indices depend on it. It signs in a host and walks the menus to the LIVE lobby. It then signs in one guest and joins through NetworkSession.Find, checks that PlayerCount is 2, presses Enter and waits up to 400 frames for a GameScreen. The finally block disconnects, disposes the one guest session, clears Gamer.SignedIn and turns trial mode back on. None of that can be reused, and it assumes exactly one guest.

One of the new scenarios needs the same hosted game, and it needs two guests. So I will move the sequence into a helper that takes the guest names. It checks that the player count is one more than the number of names and returns the GameScreen. The caller passes in the list that receives the guest sessions, rather than getting the list back. If an assertion fails halfway through hosting, the sessions that already joined are still in the caller's hands and its finally can dispose them. Cleanup becomes a second helper that takes any list of sessions. It calls Disconnect only when NetworkHandler.IsNetworked is true, because the search test and the old-menu test may not leave this machine networked in the same way. The existing test then shrinks to calling these two helpers.

For the spectator case, I host with two guests, "Leaver" and "Stayer". I make this machine a spectator by nulling its own entry in m_playerRep, which needs the Shapes using for AvatarDoll. Through reflection, which needs System.Reflection, I set m_iWatchingPlayer to 1, the first guest. Then I dispose that guest's session and run frames. No packet has arrived yet, so nobody is still falling. That is the edge case I care about: the watch must move to a remaining player and not stay on an empty slot. The test pins the leaver's slot to null and the watched index to 2.

The search test creates three PlayerMatch hosts. It browses to the third game in the list and backs out, then closes two of the hosts before searching again. The selection from the old list must not carry over to a shorter result, and joining has to land on the one game that remains, so I assert that this machine is not the host once it reaches the lobby. I also test the lobby reset. After the host starts, calling ResetLobbyState and then Update should make GetPureState report Playing while GetState still reports Lobby. Only after the host ends the game and starts again should GetState report Playing.

The old-menu test pops the main menu and pushes OldMenuScreen. Pressing A creates a system-link session. A second signed-in gamer then finds that session and joins it. After two frames I expect a GameScreen on top and no system-link session left to find, which shows that the menu disposed its session. That path currently builds the GameScreen with a null player list. The test probably depends on it passing a list holding an AvatarHandler for ControlManager.ActiveMenuIndex instead, in both the solo branch and the two-gamer branch of the menu. The GameScreen constructor still needs a look to confirm it does not accept null. In the finally the guest session may never have been created, so cleanup receives an empty list in that case.

Every test restores sign-ins and trial mode through the shared cleanup, so no test leaks session or gamer state into the next one.